MessageLink, the type describing one link found in a message body, is declared inside the message-link finder's file. It should have a single definition, the one in the CallKitCore project, so code referencing it resolves to one type rather than two conflicting declarations.

Today this file declares MessageLink as a struct with init-only Start, Length, Text and Url properties, just above the static MessageLinks class that produces them. MessageLink is now a record in Taltenor.CallKitCore/CallKitCore/MessageLink.cs. Keeping this struct alongside it would leave two declarations of the same name. I will delete the struct here and leave a short comment pointing to where the record lives. I won't redefine or alias it locally.

Moving from a struct to a record changes semantics that callers may rely on. A default struct has null strings and zero offsets. If the record is a reference type, nulls and reference-versus-value copying behave differently, so I will check how MessageLinks builds instances and how views consume them. I also need to confirm the record keeps the same property names and the same UTF-16 offset meaning, and that its namespace resolves from this file. A test should pin down that each found link's Start, Length, Text and scheme-prefixed Url are unchanged for a few sample bodies.